In the DFU driver setup, the two locals holding the paths to the extracted driver .inf files are named strPath1 and strPath2. Those names don't say which driver each one points to, so the existence check and any later edits are easy to misread or mix up. The variables should be renamed after the .inf file they hold, with no change in behaviour.

The method writes the driver files into a temp folder, then builds two paths with Path.Combine from Path.GetTempPath(), Program.GetTempFolder() and the file names "stmcdc.inf" and "STtube.inf". It stores them in strPath1 and strPath2 and passes each to CheckIfDriverExists. If either check returns false, it warns the user and starts the installer. The only way to learn which path is which is to read the string literal, so the names hide what the condition actually tests. Naming them stmcdcInfPath and sttubeInfPath makes the check read as "either the CDC inf or the STTube inf is missing."

The rename is purely local. The path values, the || condition, the message box text and the installer launch all stay the same. These names are probably used only in this method, but I still need to check the rest of it for any later use of strPath1 or strPath2 so the rename is complete and it still compiles. No new test is needed beyond making sure driver detection behaves exactly as it did before.